The hospital-referral report picks students by scholarship status through the scholarship-based student selector, yet no test covers that selection. A regression could quietly put non-scholarship students on a scholarship list, or the other way round. We want a test proving that, for a given class, asking for scholarship students returns only those marked as scholarship holders, and asking for the rest returns everyone else.

The test class already runs real student selectors against the seeded database. There is a class 9A (DokuzA) whose students, numbered "101", "102" and "103", come back in that order, and Ahmet is the first row. OgrenciSelectorByBursluDurumu takes the usual OgrenciSelectorParameters plus a bool for scholarship status, and probably filters on the Burslu column of GNL_OgrenciSeviyeleri. Nothing exercises it yet. I will build the parameters the way the neighbouring tests do: the DersYili school year, Normal archive type, Seviye None, a one-ID SinifXML list for 9A, and an empty OrderKey. A small lambda over the bool reads back the Numarasi column.

Right now the seed data has no scholarship students, so I first assert that asking for scholarship holders returns nothing. Then I set Burslu = 1 on Ahmet's level row (AhmetCelikSeviye) and assert that the scholarship query gives only "101" and the non-scholarship query gives "102" and "103" in order. That pins down both sides of the split and shows the class list is divided between them. The update changes data the other tests share, so I reset Burslu to 0 in a finally block. Otherwise a failed assertion would leave Ahmet marked as a scholarship student and break other tests.